When I edit an opening lend/borrow record and the save fails (for example because the basic information has been categorized or deleted), the original record is already gone. That loses opening-balance data. A failed edit should leave the record exactly as it was before, with its original quantity, price and amount, and still show the error message.

The modify flow deletes the existing lend/borrow record first and then saves the edited values. The page params passed to InitModLendEAction carry ptypeid, btypeid, qty, costprice and islend. The dialog writes its edited values back over qty and costprice. So by the time the save callback sees a negative saveResult, such as the -5 case, nothing still holds the old values. The save callback only maps the code to a message and calls UIUtils.CheckError, so the deleted row stays deleted.

I'll stash the original quantity, cost price and the row's 金额 amount under separate keys in mdata before opening the dialog. I default the amount to "0" if the row has none. Then, in the callback, whenever saveResult is negative and before CheckError raises, I call SaveLendBorrow00 with those old values to write the record back. Wrapping the whole flow in a transaction would be cleaner, but it would need service-side work. The restore's own result is ignored; whether a failed restore should also be reported probably needs a look. A test should force a failing save after the delete and check that the original qty, price and total come back.